The numeric text box helpers crash when someone pastes something that is not a plain int. Letters such as "abc" or a digit string too long for an int make the minimum and maximum handlers throw instead of correcting the input. Over-limit input on the plain TextBox maximum handler also ends up cut from text that an earlier nested update has already changed. Separately, full-width characters pasted into the cleaned text boxes are dropped instead of becoming their normal half-width form. Pasted input should always leave a valid, sensible value in the box and never crash the form.

Every min and max handler follows the same pattern. An empty box is first set to "0", or to MinVal in the second TextBoxMinNum overload. Then the code calls int.Parse on the text. Key filtering probably keeps typed input numeric, but a paste bypasses it. Non-digits, or more digits than an int holds, make int.Parse throw inside a LostFocus or TextChanged handler. I want each of the four handlers to turn any text into a number without throwing.

I'll use int.TryParse first and only decide a fallback when it fails. If every character is a digit, the only way to fail is overflow, so I read the first nine digits. Nine digits always fit in an int, and keeping the leading digits fits how the max handler already shortens over-limit input. A string of leading zeros followed by more digits can still overflow, in which case the first nine digits may be mostly zeros. That is acceptable. Clamping to int.MaxValue or parsing as long would also work, but the nine-digit prefix is closer to what the user meant by the digits they pasted. For anything else, the fallback differs by handler. In the min handlers I use int.MinValue, so the value is always below MinVal, even a negative MinVal, and the box ends at MinVal. In the max handlers I use 0, the same as an empty box. A lone "-5" or "+5" still parses normally through TryParse. The character test uses All, so the file probably needs System.Linq imported. I'll check the usings.

There is a second problem in the plain TextBox overload of TextBoxMaxNum. Setting textBox.Text to value.ToString() raises TextChanged again. That nested call already handles an over-limit value and cuts the text to one digit fewer than MaxVal has. Control then returns to the outer call, which calls Remove on textBox.Text, and that is now the already shortened text. With "0300" and MaxVal 255, the nested call leaves "30", and the outer Remove(2) then runs on a two-character string. That index sits at the string's end, which is not the cut intended. Cutting from value.ToString() gives the same result the nested call produced, whatever state the text is in.

The cleaning handlers on the text boxes that accept codes 33 to 126 already contain a branch that maps codes above 65280 and below 65375 to half-width by subtracting 65248. That branch is unreachable, because the outer condition only lets 33 to 126 through, so full-width characters get dropped. I'll widen the outer condition in both cleaners, including the one that also keeps CR and LF, so the conversion actually runs. All other characters outside the range are still removed.

I'll update the comments to say that non-numeric pastes go to MinVal in the min handlers and count as empty in the max handlers. They should also say that overlong digit strings are read from their first nine digits, and that the over-limit cut is taken from value.

A test should cover both overloads of each helper. In the max handlers, "abc" must become "0". "99999999999" must become "99" on the plain box with MaxVal 255, and the test expects "65535" on the other overload with 65535. "0300" must become "30" on the plain box. In the min handlers with MinVal 10, "abc" must end as "10" after focus is lost, on both overloads. None of these may throw.